The rocket script is hard to read because of its throwaway local names. The spawned flare is called `rf`, the enemy array is `my_ar`, and the raycast result is `ray2`. The boss lookups also declare a variable, set it to null, and only then assign it. Anyone reading the splash-damage logic has to decode these names first. I want the script tidied so that the names say what each thing holds and the declarations are direct. Damage amounts, radii, the boss offsets and the raycast mask should all behave exactly as they do now. This is one part of a wider naming cleanup across the enemy and boss scripts.

When the rocket starts, it spawns the flare and parents it to itself. In the hit branch it collects every object tagged "enemy" and sends hp_down_launcher with 50 to any within 5 units. It then looks up boss2, which is hit for 10 within 20 units. It looks up boss3, which is hit for 10 within 10 units of a point 9 above its origin. my_ray casts against every layer except layer 10 and returns the hit. None of this is wrong. The problem is that `rf`, `my_ar` and `ray2` tell a reader nothing. On top of that, the boss lookups take three statements (declare, assign null, assign the Find result) where one would do.

My plan is to rename in place: `flare`, `enemies` and `hit`. I will fold each declaration into its initialiser, including `GameObject boss2=GameObject.Find("boss2")` and the same for boss3. I considered pulling the two boss checks into a helper, since they share a shape. But the radii, the offset and the boss3 vertical shift differ, so a helper would need parameters that hide those differences. A pure rename keeps the logic reviewable line for line. I am also leaving the odd `(start_pos+dir-start_pos).normalized` alone. It reduces to `dir.normalized` in effect, but changing it is outside a naming pass.

For edge cases, I need to check that folding the null assignment doesn't change anything. Find returns null when the object is absent, and the existing `!=null` guards still run. The new local `enemies` must not clash with any field name in this class, which I should confirm. The other enemy scripts (zombie, boss2, boss3, fat) get the same treatment. That means renaming `char_enemy`, `array`, `info_1` and single-letter instance names. Any unused `a` or `q` locals from Instantiate calls can be dropped.

There is no behaviour to test beyond the behaviour that exists now. A playtest or scene check should confirm the following: the flare still follows the rocket, enemies inside 5 units still lose 50, both bosses still take 10 within their radii, and the raycast still ignores layer 10.